Result codes from the server arrive as plain ints, but every check against `Common.ErrorCode` needs an `(int)` cast first. This happens in the garage race-start and achievement callbacks and in many other screens. It is noisy and easy to get wrong. Callers should compare a result against an error code directly, with behaviour unchanged.

In the `GarageUIManager` race-start callbacks, `Answer.GetResult()` gives an int. The code checks it with `result == (int)Common.ErrorCode.SUCCESS` before reading the achievement from the answer info. The same cast pattern appears in many other managers: league, friends, clan, gacha, main menu and notifications. The cast is needed only because `ErrorCode` is an enum. I plan to make its members int constants in `Common`. Then each comparison drops the cast and reads the same as before. I prefer this to casting the int result to `ErrorCode` at each site, which would only move the noise. It also keeps switch labels like `NICKNAME_ALREADY_USED` in `UIClanCreate` as valid compile-time constants, since const ints are allowed there.

The numeric values must stay exactly the same, or success and failure branches flip silently. Any cast I miss still compiles, because a cast of int to int is only redundant, so stragglers are harmless. Code that uses `ErrorCode` as a type will break and needs a look: parameters, `Enum` helpers, or `ToString()` on a code for logs. Testing should confirm `SUCCESS`, `CCN_JOIN_FAIL`, and the gacha-closed codes still send each result to the same branch.